Two printer classes each spell out the same status-reply logging by hand. After each step of the auto-reply and clear-print-disabled sequence, they log a Chinese label and the first four reply bytes. The copies have drifted. One tests Length > 3 and uses string.Format; the other tests Length >= 4 and uses interpolation. Each copy repeats the label and byte formatting inline. I want one shared way to log these replies, so the message format and the short-reply guard stay identical everywhere. The printer command sequence and log text must not change.

In this file, the sequence opens auto-reply and then reads a reply with Contact.Read(100). If at least four bytes arrive, it logs "开启自动回复" followed by re[0] to re[3], using string.Format. If re[3] & 0x4F equals 0x4F, it sends 0x1B 0x41 and the 0x10 0x06 0x07 0x08 0x04 clear, logging each reply the same way. It may then send the 0x08 reset, which is also logged. Another printer class does the same with Length >= 4 and an interpolated string. For a byte array, Length > 3 and Length >= 4 mean the same thing, so the behaviour already matches. Only the text of the code differs.

I'll put a protected static LogStatusReply(string what, byte[] r) in the shared base class. It logs only when r.Length >= 4, in the same "label，a， b， c， d" format. Both classes will call it at every logging point. I'm leaving the decision conditions alone, the (re[3] & 0x4F) == 0x4F test and the rev.Length < 4 || (rev[3] & 0x0F) != 0x0F test. They control command flow, not logging, so folding them into the helper would hide control flow. A null reply still throws, as the old inline Length check did. The helper's comment states this.

Tests should cover three things. A reply of three bytes logs nothing, and a reply of four or more logs exactly the first four values under the right label. The same mocked replies send the same command bytes in both printer classes as they did before. I also need to check that both classes inherit from the base class where the helper lives, so the protected call compiles.